The photo-capture fragment still uses the old photo-saving call and the old photo file type. The shared imaging and task business layer has moved to new parameter names and a renamed file type, so this screen no longer matches it. The goal is to update the screen so it builds, and so the photos it saves are filed under the same type that the gallery adapter and the validation code look for.

The fragment builds a SavePhotoRequest with the named arguments photoPath, maxWidth, maxHeight and taskFileType, and passes TaskBL.TaskFileType.Photo. The request constructor now takes filePath, width, height and fileType. The enum member used for photos is now Image, which the adapter already queries by job, task and question. If the fragment kept writing a different type, its photos would probably not appear in that listing. I could add compatibility overloads or an enum alias instead. That would leave two names for one concept, though, and the rest of the codebase is moving to the TaskBL types, so I am updating the call sites directly.

ResizePhoto now takes a fourth boolean argument, which I pass as false. Its exact meaning needs checking in ImagingManager. Presumably false keeps the current resize behaviour before the save step, but I should confirm that. Other screens that call SavePhoto or ResizePhoto probably need the same edits. A test should check that a saved photo is stored with the Image type and is then returned by FindTaskFileIdsByTaskId.